The web-response-changed poller strategies (full body, headers, XML body, status code) are each locked into a single class body. Their members cannot also be declared from other source files. They also carry stale imports, and the bare `TriggerFilters` name is not pinned to one namespace. The wanted outcome is that each strategy can be assembled from several source parts, with no change to how it behaves or serializes.

Today `WebResponseChangedFullBodyStrategy`, `WebResponseChangedHeadersStrategy`, `WebResponseChangedXmlBodyStrategy` and `WebResponseChangedStatusCodeStrategy` are plain classes. The shared declarations file holds the abstract `WebResponseChangedStrategy`, the abstract `WebResponseChangedBodyPartStrategy`, and partial pieces of the status, JSON and text strategies. I am taking that namespace block out of the shared file, so those declarations have to exist somewhere else; I still need to confirm where. I am marking the four remaining strategies `partial` so other parts can attach to them, and dropping the unused `Utils`, `WebRequests` and `Executors.Helpers` imports.

The full-body and headers strategies refer to `TriggerFilters.ChangeType` and `TriggerFilters.MissingBehavior`. I am aliasing `TriggerFilters` to `Morph.Server.FSLogic.Models.Triggers.TriggerFilters` so the lookup from inside the `Triggers.Executors` namespace cannot resolve to some other `TriggerFilters`. That is probably a real risk once the declarations move. The XML strategy uses no qualified `TriggerFilters`, so it does not need the alias.

With partial classes, attributes merge across parts. `[Serializable]` and `CompilationMapping` must not be repeated on another part, or the build fails.

Tests should cover two things. First, the project builds. Second, each strategy keeps its serialization round-trip, and `EvaluateAsync` gives the same results as before, including when `lastResult` is None.